The list view control has several small defects. The column chooser context menu toggles the wrong column whenever a column before the clicked one is hidden (empty title or zero width) or when the lock item is present. Removing a row above the selected row moves the highlight onto a different row. Highlight colors start out unset until someone assigns them. Each resize or row change allocates a new backing bitmap and never frees the old one, so GDI resources pile up. All of these should behave correctly without changing the public API.

I'll start with the context menu, because that bug is the most visible. PopupContextMenu builds its items in a fixed way. Item 0 is the lock toggle, and it appears only when column 0 was clicked and not every column is locked. After it come columns 1 onward, but only those with a non-empty `_title` and a positive `_width`. ContextMenuItemClick maps an item back to a column by assuming index + 1. That assumption fails as soon as any earlier column is skipped. It also fails when the lock item shifts everything down by one, unless that case is already adjusted for. From what I can see, only one path decrements today, so I need to check which branch handles the lock toggle itself.

My fix is to drop the offset arithmetic. I will walk the columns with the same filter the builder uses, counting down to the chosen item. I'll put that walk in a small helper that returns the column, or -1 if nothing matches. Subtracting one from the result keeps the rest of the handler, which probably expects a zero-based index tied to column index + 1, unchanged, and the existing `index >= 0` guard still rejects misses. When the lock item is present but was not the one clicked, I also have to remove it from the count before mapping. I could instead store the column in each MenuItem's Tag. But mirroring the filter is a smaller change and keeps the builder untouched. The risk is that the two filters drift apart, so I'll update the doc comment to say the mapping follows how the menu was built.

For RemoveRow, if the removed index is below `_rowSelected`, I decrement `_rowSelected` so the same logical row stays selected. This runs before the existing check that clears a selection left past the end. Removing the selected row itself is unchanged and still falls through to that clearing logic.

For the bitmap, the Width and Height setters, the row-adding height recalculation and RemoveRow all replace `_bitmap` without disposing the previous one. I'll keep a reference to the old bitmap, create the new one, and then dispose the old one. Disposing before reassigning would leave a dead reference if the constructor threw. In the height recalculation I'll also skip rebuilding when the height hasn't changed. RemoveRow still rebuilds every time. It would be fine to guard that too, but I'll leave its behaviour alone. Separately, I'll initialize `_hilightBackColor` and `_hilightForeColor` in the constructor to SystemColors.Highlight and SystemColors.HighlightText.

Tests should pin down the following. With column 2 hidden, choosing the menu entry for column 3 toggles column 3. The same holds with the lock item showing. Selecting row 5 and removing row 2 leaves the selection on what is now row 4. Repeated resizing does not leak bitmaps. A fresh control reports the system highlight colors.